Several partial classes, including c月間DB_データ, c請求_月単位情報, c請求_利用者情報 and c予定管理_スケジュール画面, are wrapped in Namespace Global.TelmeVik. The rest of the project uses the root namespace and imports FCLib directly. This probably splits each partial class into two unrelated types. Fields the class relies on are probably declared in more than one place. Every part of each class should resolve to one type in one namespace, with each member declared exactly once, so the project builds and members set in one file are visible from the others.

Right now c月間DB_データ sits inside Namespace Global.TelmeVik and imports TelmeVik.FCLib.fc. The sibling files in this change import plain FCLib and FCLib.fc. That part declares its own public fields: ログ更新情報, 更新キー, FK_利用者, the サービス開始日時/終了日時 pair, the 担当者_ID1 to 4 fields, and the 日割開始日/終了日 pair. It also declares the shared mPublicFieldList and the backing fields mIs削除済みスケジュール and mIs新規スケジュール. The other partial files have the same pattern. My reading is that the other partial halves live in the root namespace and already declare these members. If so, the classes never merge, and dropping only the wrapper would turn every overlap into a duplicate definition.

So I remove the namespace wrapper and switch the import to FCLib.fc. I also remove the fields that are declared elsewhere, while the properties and methods that use them stay. I could instead move everything into TelmeVik, but the surrounding code is written against the root namespace, so that means touching far more files. Three things need a look. First, the XML summaries above the removed 日割 fields and mPublicFieldList would attach to whatever member follows, so they should move with their fields. Second, the type's full name loses the TelmeVik prefix, so any string-based type lookup or serialized type name probably needs checking. Third, GetFields order may shift once declarations live in another file.

For tests, the build succeeding is the first check. After that, I want a test that the reflection-based public field list of c月間DB_データ still contains the same fields. I also want a test that Is削除済みスケジュール and Is新規スケジュール round-trip through their setters and getters.